When the car's body and a wheel, or both wheels, touch a gift in the same physics step, the reward is granted more than once. The player gets extra missiles or jumps and hears the gift sound twice. A gift should pay out exactly once, however many car parts hit it.

OnTriggerEnter2D calls Destroy(gameObject) first. Destroy only takes effect at the end of the frame, so if CarController, FrontWheelController and BackWheelController colliders all enter the trigger in the same step, each callback still runs the reward branch. Each one bumps the missile or jump count and probably plays the gift sound again. Since the destroy is already deferred, I can't depend on the object being gone. A per-instance boolean, checked alongside the component test and set inside the branch before any reward, makes every later callback a no-op. Disabling the collider would be another route, but whether that suppresses callbacks already queued for the same step is less obvious. The flag is explicit and stays local to this class.

Contacts from non-car objects still only destroy the gift and don't set the flag. That is fine because the gift is going away anyway. Giftypes other than 1 and 2 still only remove the gift. The existing power-up test should also touch the same JumpGift with BackWheel after FrontWheel. It should still expect a missile count of 1, a jump count of 1, and exactly two GiftSound prints.